When a building with no address loads, the overview form treats it as changed: Store and Cancel see a difference even though the user edited nothing. Untouched records should compare as unchanged so they don't trigger needless saves or discard prompts.

Right now the load handler assigns response.Data to BuildingInfo and immediately deep-clones it into BuildingOriginalInfo. Only afterwards does it fill a null AddressInfo with a fresh AddressIOModel. So for a building that arrives without an address, the live object has an empty address while the snapshot still has null. Store and Cancel compare the two, and they differ before the user touches anything. The fix is to take the DeepClone after the null-coalescing step, so both sides carry the same empty address. I prefer this to also patching the snapshot's AddressInfo or making the comparison treat null and empty as equal, because a single clone point keeps the two shapes identical by construction.

When BuildingInfo itself is null, the clone still runs on null, as it does today. A test should load a building with a null address, change nothing, and assert that Store and Cancel report no changes. It should also check that a real address edit is still detected.